The Modbus error descriptions in the converter are Chinese text, and several do not match the exceptions they stand for. Two different exceptions both read "no response", both gateway exceptions share one identical message about port counts, and the illegal-function case only says "read function code". Anyone reading logs or UI output cannot tell these failures apart. Each message should be in English and read as the standard Modbus exception name (Illegal Function, Illegal Data Address, Slave Device Busy, and so on), plus clear wording for the "not yet available" and "no such type" cases.

Each of these properties in the Converter.Modbus namespace is a getter that sets a local result to a fixed Chinese string and returns it. The text drifted from the exceptions it describes. "读功能码" says nothing about the function being illegal. The same "没有响应" sits under two separate properties. "对应该请求的网关设备分配的端口数量" is used for both gateway properties. The memory-parity case talks about unusable storage units. Because of this, a caller cannot tell Acknowledge from Slave Device Busy, or gateway path from gateway target, by message alone.

I'm keeping the getter shape and only swapping each string for the standard Modbus exception name: Illegal Function, Illegal Data Address, Illegal Data Value, Acknowledge, Slave Device Busy, Memory Parity Error, Gateway Path Unavailable, Gateway Target Device Failed To Respond. The two non-protocol cases become "Not Yet Available" and "No Such Type". I'm not pulling the text into a resource file or a code-to-name lookup. That would be a wider redesign, and the goal here is correct, distinct wording. The length-limit case has no standard name, so it becomes "Read Length Out Of Range". The property between the two gateway properties stays as it is.

Some code may compare against the old Chinese strings or show them somewhere. That still needs a check across the project. A test should pin each property's exact returned text. It should also assert that no two exception messages are equal, because the old duplicate "no response" and gateway strings are what made them ambiguous.